Window openings and door frames change behaviour whenever someone retunes the wall constants. The skip rule for small window openings reuses `WallThickness`, and the door frame depth reuses `WallInset`, though neither has anything to do with walls. Both should keep fixed values of their own, so that adjusting wall geometry no longer moves the window cut-off or the frame depth.

Two values in this file are tied to the wall constants. When the code cuts a window opening, it drops any opening whose trimmed half-width `extT` is below `WallThickness`, or whose height after trimming is under 0.3. The door frame builder sets its depth `t` from `WallInset`. Both are coincidental reuses. The window threshold is really a minimum opening size, and `t` is a frame dimension. Changing wall thickness or inset therefore silently starts skipping or keeping different windows and reshapes every door frame. The same pattern appears in other places that are being decoupled as well. These include the indoor spawn lift, the ray clamp, the ring slab overlap and the poster slot spacing.

I am going to write the intended numbers as literals: 0.15 for the window half-width cut-off and 0.05 for the frame thickness. I am not adding new named constants for what are single local tuning values. The comment above the window check needs to state 0.15 so it matches the code. The comparison stays strict, so an opening with a half-width of exactly 0.15 is still processed. A test should confirm that the window skip and the frame depth stay the same when `WallThickness` or `WallInset` changes.